The default indexed property AdapterStraightScrewMale_PP_R_OD on this modeler class is Private, so other code in the same assembly cannot reach the geometry it builds. It should be reachable from within the assembly, matching the similar accessory sketch classes, while staying hidden from outside callers.

Right now AdapterStraightScrewMale_PP_R_OD is a Private Default ReadOnly Property. It takes a vdDocument, a color, an assembly-view flag and a curve resolution, and returns a List of vdFigure. Because it is Private, only the class itself can index into it. The class's own figure-building function can use it, but other code in the same assembly cannot read the raw figures. The sibling sketches Elbow45Deg_PEX and AdapterStraightScrewFeMale_PP_R_OD are being opened up the same way, so this is probably one consistent reachability change across the accessory modelers.

I am choosing Friend over Public. Public would put a default property on the class's public surface and tie outside callers to a drawing detail. Friend keeps it internal to the assembly. The getter body stays as it is, so the geometry does not change. A test should check that code in the same assembly can index the property and gets the same figures as before.